When the configurator opens a remote client's configuration, edits it and saves it back, it requests and writes the application configuration rather than that client's own configuration document. Administrators end up viewing and overwriting the wrong document. Loading and saving a target client's configuration should both use the client configuration type.

Right now the load path calls wcfClient.WCFForwarder.GetClientConfig with ConfigType.Application and the target client ID. An empty reply is raised as an error ("client not reachable"), and the item is left unchanged. The save path clones xmlAppDoc, encrypts it with SecurityHelper.CertEncryptXML using the certificate thumbprint, and calls SaveClientConfig, also with ConfigType.Application. The relay now forwards the requested type to the client through the RequestClientConfig callback, which answers with GetClientConfig(configType, client). That means whatever type the configurator sends decides which document comes back, and the Application value picks the wrong one.

I am switching both calls to ConfigType.Client. Changing only one would load one document and write over another. Other calls in this file that pass a ConfigType still need a look to see whether they have the same mix-up. A test should use a fake forwarder and check that both the load and the save pass ConfigType.Client with the right client ID. It should also check that an empty reply still leaves the item untouched.